The forward mutation that splits timed-loop timing-source border nodes into separate timing-error nodes, and its helpers, are hard to read and review. Local variables are named xName2 through xName9, item, item2, item3, text, text2, num and sMRect2. They say nothing about which border node, Id or bounds rectangle each one holds. Anyone checking the Left/Right handling or the wire rewiring has to trace every variable back to its assignment. I want descriptive names throughout this code so it can be understood and changed safely, with exactly the same output for every document.

The forward mutation walks every TimedLoop under the root and inspects each direct child element. A left-docked TimingSourceBorderNode is renamed to LeftTimingSourceBorderNode and gets a new LeftTimingErrorBorderNode sibling, with bounds split off its bottom and a fresh Id. Its "error" wire terminals are then repointed to that Id. A right-docked timing source gets a RightTimingErrorBorderNode and is queued for removal. Left timing-statistics and left execution-system nodes are renamed, a right execution-system node is queued for removal, and the queue is emptied after both loops finish. The logic is dense, and the names make it worse: xName2 versus xName5 versus xName8 tells a reader nothing, and item against item2 is easy to confuse.

The need is readability, not behavior. I name each XName after the element it matches, such as timedLoopName, timingSourceName, leftTimingErrorName and rightTimingErrorName. The loop variables become timedLoop and borderNode, and the pending list becomes nodesToRemove. The new error elements become leftTimingError and rightTimingError. Their Ids become leftErrorId and rightErrorId, and the right side's old Id becomes rightOldId. In the helpers, the two rectangles become sourceBounds and errorBounds, and the joint strings become joints, prefix, oldPrefix, newPrefix, terminalName and newJoints. The index variables become nameStart and nameEnd, and the generated Id becomes newId. I leave xAttribute and assertValue as they are, because they are clear enough in context.

I am deliberately not restructuring anything. One option is to turn the chain of if statements into else-if, or into a lookup from old name to new name. But the existing comment says the checks run in sequence on the same element, so a node renamed by an earlier check no longer matches a later one. Switching to else-if or a table could quietly change which branches fire. Keeping the identical sequence of independent ifs means a rename cannot change semantics. For the same reason I keep the deferred removal through the list and the calls into UpdateWireTerminalsToNewID exactly as they are. The left side passes the loop's parent and the right side passes the whole root, and both stay that way. How wide each search should be is a separate question from naming, so I do not settle it here.

The details that must survive intact are these. The order of SetAttributeValue calls stays the same, and GenerateNewId is still called before the old Id is read. The _allIds cache is still reset at the start, so each run rescans its own document. The new element is still added to the loop after the wires are rewired. In ChangeTerminalNames the terminal name is still taken from the first match and then replaced everywhere in the joints string. The 10f height adjustments and the Bottom-based Y stay as they are.

Similar renaming of opaque locals is going on in other files at the same time. One example is the call-by-reference command handlers, where list and num become selectedViewModels, timeouts and timeout. Nothing outside this file should need to change, because every renamed identifier is local and no signatures move.

For verification, the test should run MutateForward on documents that contain timed loops with left-docked and right-docked timing-source, timing-statistics and execution-system border nodes, wired to error and statistics terminals. It should check that the resulting XML is byte-for-byte the same as before the rename. That covers the new element names, the Ids, the split bounds, the rewritten joints strings, the removed nodes and the returned flag, and it should include a document with no timed loops, where the result is false.